The backing fields in the Prestashop model classes have oddly cased names such as _idaTtribute and _idsHop. In each one the capital letter sits one character away from the word boundary, so the field does not read like the property it backs (IDAttribute, IDShop). This makes the mapping classes harder to read and search. The field names should follow the property and column words, with the same mapping and change-notification behaviour as before.

In this class, IDAttribute is backed by a private field named _idaTtribute, and IDShop by one named _idsHop. Each ColumnAttribute names that field through Storage, so linq2db writes the field directly when it loads a row. The setters compare the incoming value against the field. When the value differs, they call SendPropertyChanging, write the field, and then call SendPropertyChanged with the property name. Behaviour is fine, but the field names misplace the capital letter. The same misplacement shows up in sibling classes: _idcMS, _idlAng, _idcArrier and others.

I am renaming each field to match its property word: _idAttribute and _idShop here. The catch is that Storage is a plain string that the compiler does not check. If I rename the field without updating the string, the code still builds, but linq2db fails at runtime when it cannot find the storage member. So every field rename has to update its Storage string in the same step. Nothing else changes: column names, DbType, primary-key flags and the names passed to SendPropertyChanged stay exactly as they are.

The other model classes in the namespace get the same treatment. In the CMS classes that follows the existing property spelling, giving fields like _idCmS and _idCmSCategory. Reflection or other string references to the old field names might exist elsewhere in the project, and that probably needs a search. A useful test loads a row for each renamed entity and checks that the key properties come back filled. It should also confirm that the load raises no PropertyChanging or PropertyChanged events, and that assigning a new id still raises both.